The licence result type describes the same things as the stored settings, but under different names. The settings speak of holding the Werkstatt, Werkstatt construction manager and GPS apps, while the licence result speaks of Werkstatt, construction manager and GPS alone. I want one vocabulary across the licence result and the settings, so reading the code from login to stored settings is not confusing.

The licence validation service builds its result in two places. The first is the wildcard branch, which logs "User has a wildcard license". The second is the final return, which looks up each flag with Array.IndexOf against trackerAppIds. Both pass named arguments to the LicenseModel constructor: hasLicense, werkstatt, werkstattConstructionManager and gps. The settings adapter exposes HasWerkstattApp, HasWerkstattConstructionManagerApp and HasGpsApp. I am renaming the constructor parameters to isValid, werkstattApp, werkstattConstructionManagerApp and gpsApp. With that rename, these call sites stop compiling and must follow.

I keep named arguments rather than switching to positional ones. All four are booleans, so a swapped position would compile and go unnoticed. The new test builds LicenseModel positionally, for example (true, false, false, true), so the parameter order itself must not change. Other code probably also uses the old names, such as SaveLicenseInformation and any view models, and still needs a look. The test should pin down two things. First, equality against positionally built models. Second, each app flag must land in the right slot: an expired Werkstatt licence with a current GPS licence gives only GPS.